In the login-time activity panel, the online-time progress on the active reward tier resets whenever its cell is reused or the list refreshes. Scrolling or reloading makes the countdown jump back. The active tier should keep counting from the moment it first became active.

Right now each UIOALoginTimeCell sets m_OpenTime to ServerTime.Instance.GetTime() every time it is bound. Local progress is the server's left value plus time elapsed since m_OpenTime. When the list recycles a cell or rebuilds, m_OpenTime is reset, so the elapsed time drops to zero and the progress visibly restarts. The fix is to remember that start time per entry rather than per cell instance. I am adding a static dictionary keyed by the AwardUnit. A per-instance field can't survive reuse, because the same cell object serves different entries. Only entries where m_Data.IsActivity holds are stored and read back. Inactive ones still take the current time, as they do today.

Keying on AwardUnit assumes the same object comes back across refreshes. If the list builds new AwardUnit instances on refresh, the lookup misses and the reset still happens. I still need to check that. The static map is never cleared, so stale entries probably persist until something removes them. A test should rebind the active cell after some time has passed and assert that m_OpenTime stays the same. It should also confirm that a non-active entry still gets the current time.